Several skill effects in SkillMgr misbehave in battle. Skills 150 and 151 should end or delay exactly one running cooldown among their targets, but they hit one cooldown on every targeted unit. Another cooldown-delay effect takes its amount from the caster's first skill level instead of the level of the skill that applies it. Unit 10's redirect of single harmful skills also fires on enemy-side casts it should ignore, so an enemy heal can be pulled onto the wrong side. The random ally-skill cast sometimes picks nothing. All of these should follow the skill texts.

In the first two cooldown effects of irregularskill, the loop runs over the nine slots and, inside each, over the skills, counting atmp down until it lands on the chosen running cooldown. It then clears the tick, or adds skilldata[sskillid, slv[0]-1, 2] to it, and breaks. That break only leaves the inner skill loop. atmp stays at 1, so the outer check `atmp <= 0` never fires and the next slot's first candidate is hit too. The existing comment even says this. I set atmp to 0 just before each break so the outer check stops the loop, and I rewrite the comment to match. A flag or labelled exit would also work, but the loop already tests atmp, so zeroing it is the smallest correct change.

In the branch that delays every matching running cooldown, the amount comes from pstat[sindex].slv[0]. This effect probably belongs to the caster's fifth skill, so its level should come from slv[4]. I'll still check that against the skill table before relying on it.

For unit 10 (id == 9), the condition mixes && and || without grouping. Because && binds tighter, the whole test parses as "harmful single-target skill cast from allies at allies, or any enemy cast at enemies". So an enemy heal on its own side triggers the redirect. I wrap the two side checks in parentheses so the skill-type checks apply to both.

In the random ally cast, Random.Range with ints excludes its upper bound, so Range(0, atmp + 1) can return atmp, one past the candidates. The cast is then probably skipped and the cooldown tick is not reset. Range(0, atmp) keeps the pick among the candidates. I still need to check how the selection loop maps the pick to a skill, and what happens when atmp is 0.

For tests, I'll set every tick to a common value and cast 150 on both allies, then 151 on all enemies. Each time, exactly one tick should change, over several rounds to cover the randomness. I'll also put a unit 10 with slv[4] on the enemy side, have an enemy cast a heal, and assert that our side's HP is untouched while the enemy gets healed.